Workpiece profile programs mishandle curves joining the passes. The postprocessor treats the approach (dive-in) moves and the infeeds between passes as one kind. Infeeds between passes probably end the profile loop early, so later passes go missing. Those infeed moves should be emitted inside the profile track. The approach moves should still be written before it.

Right now the engagement loop runs while a curve carries NcCurveType.Infeed and writes each one as a G01 at its own feed. The profile loop's condition tests NcCurveType.Profile twice, so the second test is a no-op. The builder probably marks both the approach into the material and the step between equidistant passes with the same flag. As a result, an infeed between passes falls out of the profile loop, and the rest of the track is likely never emitted. I'll give the approach its own flag, DiveIn, for the engagement loop. The duplicated Profile test becomes an Infeed test, so infeeds between passes stay in the profile track under the same modal-feed handling. This is likely what the repeated Profile test was meant to do all along.

The sibling workpiece postprocessor needs the same two edits. The profile-wheel roughing track loops that accept StandardFeed or Profile should also accept Infeed. Existing tests that build an Infeed approach curve must switch to DiveIn. A new test should run a real equidistant track through Fanuc and Heidenhain and check that every curve end appears as a Z/X move with X written as the diameter.